Several scripts in the fish-tank app use throwaway or misspelled local names, such as `fication` in the JoinFish constructor, `a`, `sss`, `bugs` and `sucessFaild`. Someone reading the code cannot tell what these hold without tracing every use. The names should say what each value is, and the game must behave exactly as it does now.

In the JoinFish constructor, the fish prefab loaded from "JoinFish/" + name is instantiated into a local called `fication`. That local is then used to fill `fishTransform` and to save the prefab's position. After the transform is parented under FishTankCamera, the same local sets the local position, starts the DOLocalMoveY drop to y = 0 over 1 s, and assigns `_materia` to the child SkinnedMeshRenderer. The name is unclear and hides that this is the fish's root object. I will rename it to `fishObject` everywhere in the constructor and leave every call, argument and its order alone. The saved world position is still reused as a local offset, and the broadcasts still fire afterwards.

I am doing the same cleanup in the other scripts at once: `cubeObj`/`Obj` become prefab/model, scale deltas get descriptive names, `bugs` becomes the bubble audio source, the nearest-distance trackers get clear names, and `sucessFaild` becomes `closeSucess`. I am only renaming, not restructuring. Extracting helpers would add risk for no gain. The only risk is a missed reference, so I will check that each old identifier has no remaining uses and that the project still compiles. Because behaviour does not change, a test only needs to confirm that a joined fish still drops to y = 0 and gets its textured material.